The sales transaction screen and its related view-model code compare transfer types, transfer statuses, GL code types and the payment default against bare numbers such as 5, 6, 15, 4 and 0. Readers cannot tell what each number means, and one comment calls type 6 a "credit" when it is a sales invoice. The code also carries casts and null checks that do nothing. I want this logic expressed in named domain terms, with the misleading comment corrected and the redundant code gone. Behaviour for users must stay exactly the same.

Today LoadTransaction decides how to present a transfer by checking TransferTypeId against 5 and 15 and TransferStatusId against 5. Type 5 is treated as a sales order, 15 as a sales credit, and anything else as a sales invoice. The Find button is enabled only when the status is also 5. Further down, a submitted sales order whose status is not 5 is replayed from OrderQty, and a brand-new transfer of type 6 gets its own detail id and device record id. Line read-only state depends on InvGLCodeTypeId being 4. The other view-model files repeat the same numbers in the add-product path, the pantry-service check, and the save path that sets status 5 and defaults PaymentBy to 0. Only the surrounding comments explain what these numbers mean, and one of them is wrong: it says "a new credit" beside the type 6 check, even though the comment above says non-5, non-15 types are invoices.

I plan to replace each literal with the matching named value from the VendSysMobile.DomainModel namespace, cast to int because the model properties are ints. That means TransferType.SalesOrder, SalesCredit and SalesInvoice, TransferStatus.InProgress, InvGLCodeType.DeliveryCharge and PaymentType.NoPayment. This keeps the comparisons identical at runtime. I am not changing the model properties to enum types, because that would ripple into the data access layer and the API model. Before relying on the names, I need to confirm that each enum member's underlying value matches the literal it replaces: 5, 15, 6, 5, 4 and 0. A mismatch there would silently change behaviour.

I will remove the redundant code while I am in these methods. The per-method `me` local only feeds SaveMethodName, so I can inline it. The `(object)` boxing in the string.Format calls adds nothing. Expressions like `ProductPackageId == null ? null : ProductPackageId`, and the same pattern for BrandId and OrderIndex, are plain assignments. The `(int)(OrderQty == null ? 1 : (int)OrderQty)` construction becomes `OrderQty ?? 1`. Dropping the casts on invTransferRow.Id, ivd.Qty and the ProductPackageId assignment is only equivalent if those are already int or int?. That is probably true, but I need to check each type. If Qty or OrderQty were decimal, removing the cast would stop truncating or would change which overload is called.

The null-quantity edge case still behaves the same: a null OrderQty is priced as quantity 1 and the per-unit price is multiplied by 1. The comment about OrderQty needing to be non-null for the submitted-order branch stays as it is, and so does that branch's cast. The AccountId and accountId casts also stay, since those values are probably nullable. I will fix the wording of the type 6 comment to say sales invoice. I will not change the condition itself.

The other files need the same using directive, or a fully qualified name, wherever an enum is introduced. That covers the delivery-charge quantity reset, the ReadOnly initialiser for new lines, the pantry-service property, and the in-progress save paths. Any remaining bare 4, 5, 6 or 15 in the rest of the project that refers to these concepts should be swept too, so the codebase does not end up half converted.

Tests should pin down the current behaviour so the refactor is provably neutral. Type 5 with status 5 should load as a sales order with Find enabled. Type 15 should load as a credit, and other types as an invoice. A submitted order with a status other than 5 should replay OrderQty. A new type 6 transfer should receive detail and device record ids. A GL type 4 line should be read-only only when AlterOcsDeliveryCharges is false. The price override should multiply by OrderQty, treating null as 1. A small test asserting the enums' integer values would also guard the mapping.